Some local names in the compare engine's visualizer and report code say the wrong thing. The variable that holds the source box to highlight is called `_dummy`. The per-character format table is spelled `_formatttingTable`. In the HTML export, `_count` actually holds the row's starting offset. These names make the highlighting and report logic hard to follow and easy to misread when changing it. Please give them names that match what they hold, so the code reads correctly. Highlighting, error counts and HTML report output must stay exactly the same.

The highlighting entry point takes a segment list plus a source and a target RichTextBox. When `segmentList.Count > 1` it sets a local to null, and otherwise to `sourceRTB`. It then hands that local to every error's `HighlightInRTB` along with `targetRTB`. The local is called `_dummy`, which suggests a placeholder. It is really the source box that gets highlighted, or null when source highlighting is suppressed for several segments. I want the name to say that, so I'll call it `_highlightedSourceRTB`. It is still nullable, and the comment above it already explains the null case.

In the report builder, an int array sized `_charCount` holds one format index per character of the concatenated diff item texts. `SetFormattingToArray` fills it for Insert, Delete and Mismatch items, using each error class's format index constant. Each report row then counts entries greater than zero in its slice. Finally the array goes to `ExportToHTML`. The array's name has a tripled "t". I'll fix the spelling to `_formattingTable` at the declaration, all three `SetFormattingToArray` calls, the `Skip/Take/Count` row count and the `ExportToHTML` call. A missed spot would simply fail to compile, so the compiler will catch any use I overlook.

`ExportToHTML` keeps a running int named `_count`. It starts at 0, indexes `formattingTable[_count + _i]` while writing each row's characters, and grows by `_row.pLine.Length` after each row. Its own comment already says it is the absolute offset of the row's first character. The name is confusing for a second reason. The report builder just before it uses a different local `_count` for the row length (`Math.Min(lineLength, ...)`). The same name means offset in one method and length in the next. I'll rename it to `_rowOffset` and update the comment to match. The parameter `formattingTable` keeps its name, so there is no clash with the caller's `_formattingTable`.

I considered bigger cleanups the code invites. One is passing each row its own slice of the format table instead of an offset into the shared one. Another is folding the source-box choice into the error classes. Both would change how the pieces talk to each other, and each would need its own check of the offset arithmetic. This task is about making the existing logic readable, so I'm limiting it to renames. The per-row offset math, the `</span>`/`<span class="highlight-N">` switching, and the X marks built from `pErrorCount` stay exactly as they are.

Nearby code needs the same kind of tidying. In the error classes, the offset taken from `mTextSegment.pOffset` is named `rtfOffset`, even though a comment says the boxes use the plain-text offset and the report uses `pRTFOffset`. Renaming it to `rtbOffset` in the `HighlightInRTB` overrides keeps that distinction visible. The report-side `rtfOffset` stays as it is. Other small cleanups can go alongside: a recomputed index replaced by the already-computed `pos`, clearer parameter names on the static highlight helper, redundant float casts, and an unused `len` accumulator. None of these should change behavior, but I'll re-read each one to confirm that.

Since nothing is meant to change at runtime, a test should pin down exact output. For a fixed source/target pair, generate the HTML report and compare it byte for byte with the report the current code produces. Cover rows that split inside a highlighted run, so the `_rowOffset` indexing across row borders is exercised. The per-row X counts should match too. For the boxes, check that with one segment the source RTB gets highlighted, and with more than one it stays untouched while the target still is.